The end-to-end client test covers listing, rendering, paging, searching and exporting a report. It never exercises the service call that returns the available text encodings, which each document manager needs to fill the CSV export's encoding list. The test should also cover that call, so a regression there gets caught.

The test ReportIsListedRenderedWithItsParameterPagedSearchedAndExported walks the client through the flow a real user follows. It checks GetReportsListAsync returns "orders", then renders "Sales" and goes on to document info and the rest. The encodings call a document manager makes to populate the CSV export's encoding choices is not part of that flow, so the test would not notice if that operation broke or returned something useless.

I'll add the call right after the reports list and before Render, roughly where a document manager would ask for it. I'll reuse the existing Call helper with GetEncodingsCompleted and GetEncodingsAsync, as the other steps do. Checking the full list would make the test fragile, since the list probably depends on the platform. So I'll only require that it contains an entry with CodePage 65001 and Name "utf-8", which any service should offer. A short comment will say why the call sits there. No other code needs to change.